The checker controller, like several other gameplay scripts, is full of leftover debug code. Strings get built by joining checker names with " - " and are then never used. Some temporaries only alias a parameter. These dead accumulations run every time checkers are highlighted, deactivated or filtered for feasibility, so they allocate garbage in a Unity game for no benefit, and they make the real logic harder to read. Please clean this up without changing behaviour. Checkers must still highlight, deactivate and move as before, the AI still picks a destination, and the one "HIGHLIGHT & ACTIVATE" log message keeps the same text.

In `getTopChecker_FeasibleToMove`, `Highlight_Activate_Checkers(List<GameObject>)` and `Offlight_Deactivate_Checkers`, a local `_str` is grown with each checker's name plus " - " inside the loop, and nothing reads it afterward. Its only effect is repeated string concatenation and garbage. In `FindAI_CheckerToMove`, `_checkerForAi` simply aliases `Pr_Checkers` before calling `ClickChecker`. The single-object overload of `Highlight_Activate_Checkers` is different: there `_str` does feed a `print`. So I can't drop that string blindly. I have to fold it into the print argument so the logged text stays exactly "HIGHLIGHT & ACTIVATE :: " followed by the name and " - ".

I'm deleting the accumulators outright rather than wrapping them in a debug define or a logging flag. Nothing consumes them, so keeping them conditionally would preserve dead code. The loops still need to run for their real work: `HighLight_Activate_Checker`, `OffLight_Deactivate_Checker`, and the `RemoveAt` filtering that walks backward from `Count - 1` to 0. Only the string lines go. That backward iteration has to stay untouched because removal depends on it. Accessing `item.name` had no side effect beyond throwing if the object were destroyed, and the following `GetComponent` call would hit the same condition anyway. So edge-case behaviour for the list paths doesn't shift in a way that matters.

The same pattern shows up elsewhere, and I'm clearing it in the same sweep. There are unused name and id strings in the pipe/points controller, a redundant `winningPlayer` alias in the UI gameplay controller, a dead `_str` and arrays pre-allocated only to be overwritten by `out` parameters in board init, and an unused static `tx` field. None of these should change behaviour, though the board-init arrays deserve a look to confirm they're only ever assigned through the `out` call. To verify, I'd check that highlight and offlight still toggle the right checkers and that feasibility filtering returns the same set. I'd also check that the single-checker log line reads the same as before.